The OpenAL sound output code in Phoenix.Machine.Sound is scattered with leftover "MultBufferSolution" marker comments. One region title also carries a typo ("STreams") and a stray suffix. These labels read like notes from an earlier experiment, and now they only clutter the file and confuse readers. Tidy the comments and region names so they describe the code plainly, with no change in behaviour.

The class uses several OpenAL buffers for streaming. Init calls system.setup with the sample rate, scanline count and NTSC flag. It then creates the source, sets the rolloff factor and relative-position properties, and loops over buffers.Length to prepare each buffer. After that it sets isInited and oldNTSC. The streaming routine later queries AL_BUFFERS_PROCESSED to recycle buffers. Throughout, bare "// MultBufferSolution" comments mark these spots. The region names "BLIP STreams _ MultBufferSolution" and "BLIP Stream Routines - MultBufferSolution" carry the same tag, and the first one misspells "Streams". The multi-buffer approach is simply how the class works now, so the tag explains nothing.

I will strip every standalone "// MultBufferSolution" line and rename the two regions to "BLIP Streams" and "BLIP Stream Routines". I will keep the descriptive comments that sit next to them, such as "Do this for each buffer" and "prepare for copy / play", because they still say something useful. I will leave each #region paired with its #endregion and keep the titles short. No statements change, so the only check is that the project still builds. No new test is needed, though any existing sound tests should pass unchanged. It is probably worth grepping the rest of the project for other "MultBufferSolution" mentions, since this cleanup touches only this one file.